The chart builder still takes its caption and note strings from a global `messages` array. Examples are "Insufficient data in range", the "no subgroup had any value" stop, and the notes added when the maximum subgroup size is 1. The builder should use the caption-text table it owns, so that its text is self-contained. The text shown to users and the stop behaviour should stay exactly as they are.

Today the ChartBuilder reads `messages(116)`, `messages(117)`, `messages(34)` and `messages(133)`. It reads them to set `_captionText` before an early `Exit Sub`, and to append notes to `_panelForm.RichTextBox_Notes` via `RichTextHelper.AppendNote`. That ties the class to a shared global. In another file the caller now runs the analysis once per Phase, from 1 to EndColumn, so this code runs again for each segment. It should therefore rely on state the builder itself holds, not on a module-level array. The fix is to switch these lookups to the builder's `_captionTexts` and keep the same indices. I am not introducing new text, and I am not moving the strings inline, because the indices already line up and the table keeps translation in one place.

I still need to check that `_captionTexts` is filled before any of these paths can run, including the first guard, where `Last <= First`. Otherwise an early exit would index into an empty table. I also want to search the rest of the partial class for any other `messages(` uses so the switch is complete. A test should cover four things. An empty or single-row range gives the same "Insufficient data" caption. A range with no values gives caption 117. A run with MaxCount of 1 still sets RangeChart to 0 and appends note 133. The texts are the same on every Phase pass.